Under Mono, the test helpers that auto-answer modal alerts and dialogs with a WinForms Timer sometimes keep acting after their test has finished. A stale handler can fire once more, click through an alert or dialog that belongs to a later test, and make that test fail or pass for the wrong reason. Each helper's auto-answerer must stay inert once its own action has returned, so tests no longer interfere with one another.

Every one of these helpers starts a Timer with a short Interval (20 ms in most of them), and its Tick handler looks for a visible FormAlert or other modal form, records the text, and calls BnAlertAcc (or closes the dialog) to dismiss it. When the action returns, the finally block calls Stop and Dispose. On Mono that is evidently not enough: the handler is probably still registered with the message loop, or a tick is already queued, so it runs again later. That later tick reads the static FormAlert.form field or walks Application.OpenForms, and by then those may hold the next test's dialog, which it answers out of turn.

Unhooking the Tick event would be the obvious fix, but the handler is a lambda with no name, so every helper would need restructuring. Instead I capture a local disposed flag, set it first in each finally, and return at the top of the handler when it is true. The flag is closure-local, so each invocation has its own and a later helper's timer is unaffected. Setting it before Stop and Dispose covers a tick that is dispatched during teardown. The same pattern must go into every helper of this kind, including the backup/exit test here whose handler also drives FormAlertAdmin. A useful test runs two such helpers back to back and checks that the second one's recorded texts contain only its own alerts.